The forms disagree about what an invoice type is called. Code in this file still asks for sales-service, exit-service, sales-return and purchase-return invoice types, and nearby forms use yet other spellings for the same ideas, so the project no longer builds against one shared invoice-type definition. The order-list and balance-settlement entry points here should open the right list using the single set of incoming and outgoing invoice types that the rest of the project now uses.

Today the order-list handler picks a TypeCode and a FaktorType from the row's TypeFaktor. A value of 2 gives MK27 with FaktorType.ekhroojService, and anything else gives MK26 with FaktorType.forushService. The balance handler maps TashkisFaktor 2 to forush_bardasht and everything else to kharid_bargasht before it builds frmListFaktorForBalance. Other forms are being moved onto Voroud, Khorog, AllForm, SefareshKharid, SefareshForush, SefareshTolid and Warranty. This file has to follow, or it will refer to members that no longer line up with that set. frmSefareshatList treats Khorog as the sales-order case. Sales orders and exit orders are both outgoing, so both branches of the first handler set Khorog. MK26 versus MK27 still decides which list opens. For the balance handler, a sales return becomes Khorog and a purchase return becomes Voroud. That matches how frmListFaktorForBalance now chooses its title and its price-difference state type.

A consequence is that the first if/else now assigns the same FaktorType in both arms. It stays useful only for tc. I keep the branch rather than collapse it so the TypeCode choice stays readable. The comments that still mention forushService, ekhroojService, forush_bardasht and kharid_bargasht need a look so they match the new names. A test should check three things. With TypeFaktor 2 the order list opens with MK27 and Khorog. Any other TypeFaktor gives MK26 and Khorog. In the balance handler, TashkisFaktor 2 yields Khorog and any other value yields Voroud.